When the IPC server answers a bad request with an error pack, the client cannot reliably read the error code and the exchange can break. Clients should get a well-formed error reply and keep working. The IPC manager should also build without referencing Ark.

The error-reply path takes a pack from the pool, sets PackType to 0x02 and fills PackData with the bytes of the ushort error code. It then bumps ServerPack.lastPackNumber, but it never sets PackDataLength. Because the pack is reused from a pool, that length is probably left at a default or at a value from an earlier pack. The receiver then reads the wrong number of bytes, misses the error code and may fall out of step with the frames after it. The fix is to set PackDataLength to sizeof(ushort), which matches the two bytes BitConverter produces. I could work the length out from PackData instead, but the payload here is always one ushort, so stating it directly is clearer. Any other reply builders that fill pooled packs probably need the same check.

The Ark and Ark.AppLaunch usings here are also no longer needed. The interface file drops its Ark dependency too, so this manager should compile without that assembly. A test should send a malformed frame, expect "reply error 1", and then confirm that later requests still get correct replies.